In the multiline editor's status-bar handlers for toggling the help line and word wrap, the local variable holding the sender is named `sb`. That reads like the `sbStatus` status bar itself, not the button that was clicked. Rename it so the handlers are clearer, with no change in behavior.

Both `sbStatus_HelplineCheckedChanged` and `sbStatus_WordWrapCheckedChanged` cast the sender to a ToolStripButton and store it in a local called `sb`. They then copy its Checked state into `HelpLineVisible` or `WordWrapEnabled` and call `SetControlPositions`. The `sb` prefix is already used in the handler names for the `sbStatus` status bar. Reusing it for the button makes a reader think the status bar is the thing being queried. I will name the local `button` in both handlers, since that says what it is.

I am not touching the `as` cast or the missing null check. Changing those would alter behavior, and this is meant to be a pure rename. The name is local to each method, so no other code depends on it. The rest of the word-wrap handler, after the `!WordWrapEnabled` check, stays as it is. No new test is needed. The existing toggle behavior should still map each button's Checked state to its property exactly as before.